The daily rewards window now opens by itself once per run on the main screen. Tests that start the main screen for other purposes then find it in focus and break. Those tests need the main screen without that window. Daily reward tests still need to let it open on its own and check it.

Today StartMain loads the managers scene, waits for Game.Instance to exist and for PlayfabManager to finish loading, then changes to MAIN_SCREEN. It does nothing about the daily rewards window. Now that the window opens itself once per run, a test like FreeChestComesFromTheServerWithItsCoinsToClaim, which waits for Focus to become non-null, could catch the daily rewards window instead of the claim window. I plan to give StartMain an optional bool, dailyRewardsShown, defaulting to true. It sets GlobalData.DailyRewardsAutoOpened before the scene loads, so most callers need no edit. The flag has to be set before loading, because the opening probably happens during sign-in or screen setup.

Fixtures that load the managers themselves, such as ShopTests and LoadManagersWithMainScreen, set the same flag directly. The daily reward test should then call StartMain(false) and wait for Focus instead of feeding an answer in by hand. A second run inside one test also calls StartMain(false) again. A test should pin down that the window appears unprompted only when asked for.